Several small static accessors assign a value to a local variable only to return it on the next line. Examples are the minimum and maximum supported QuickBooks version getters and similar helpers elsewhere. The wanted outcome is leaner, more readable methods whose behaviour is unchanged.

Right now GetMinimumSupportedQuickBooksVersion reads the MinSupportedQBVersion setting from ConfigManager.GetString under ConfigConst.WntaConfiguration, with string.Empty as the default, and stores it in qbMinVersion before returning it. GetMaximumSupportedQuickBooksVersion does the same for MaxSupportedQBVersion through qbMaxVersion. Neither local serves a purpose: nothing inspects, transforms or logs it. The same pattern shows up in the EasyStep helpers Is1040, Is1041 and ProductName. I want to return the call result directly in each.

I am deliberately not merging the two version getters into a shared helper or caching the values. That would change structure and possibly timing of config reads, which goes beyond a cleanup. The key strings, the configuration section and the empty-string default stay exactly the same, so callers see identical results, including when a key is missing. Existing tests of these getters should still pass. A useful check is that each getter still returns the configured value, and string.Empty when the setting is absent.